When the configured DBF file is only a bare file name with no folder, or a root path, opening the import file dialog fails with an exception. In those cases the dialog should simply open without a preset starting folder.

Right now `dbfdir` checks only whether `stravnectx.DBFFile` is null or empty. If it is set, the code passes `Path.GetDirectoryName` straight into `Path.GetFullPath`. For a bare name like "stravne.dbf", `GetDirectoryName` returns an empty string, and `GetFullPath` throws on that. For a root path it can return null, which also throws. The nearby comment says null and empty both mean "no directory", but the code applies that only to the file path, not to the directory derived from it.

I'll extend the same `string.IsNullOrEmpty` test to the result of `GetDirectoryName`, so `dbfdir` becomes null in those cases. `Directory.Exists(null)` returns false, so the initial-directory block is skipped. I could wrap the call in another try/catch like the empty one above, but preventing the bad input is clearer than swallowing an exception. A test should cover a bare file name, an empty or null setting, and a normal path, and confirm that only the last one sets the starting directory.